When an event handler such as MasterBeforeAddConfirmed throws an ordinary exception, the business controller fails with a cast error and the original error is lost. The original error should reach InternalException subscribers or surface as a controller exception, and no row should be added.

The catch blocks in the business controller hand every cause to OnException through a hard cast to Framework.Lib.wiseException. That only works when the cause already is one. A plain InvalidOperationException thrown from a user handler makes the cast itself throw an InvalidCastException inside the catch block. That hides the real error and bypasses OnException entirely. I prefer wrapping non-wise causes over catching only wiseException, because handler errors still have to go through the same reporting path. So I use "cause as wiseException", and when that gives null I build a new wiseException from the cause and the current method. That keeps the original as InnerException, and existing wiseException causes pass through unchanged. The same change is needed in every catch block, on both the master and the detail side.

The test should cover both paths. With no InternalException subscriber, AddRoot should probably end in a baControllerException, but I still need to check how OnException behaves then. With a subscriber, the received exception's InnerException should be the handler's InvalidOperationException, and GeoRows() should stay at zero, so no half-added master row remains.